When a product's first price changes, its price date history is wrong. The second and third dates both end up equal to the new first date, so the earlier dates are lost. Each date should move down one slot, keeping the real history of past price changes.

In this block, A555CEProDta1T is set to Gx_date just before the shift. Then, when A554CEProPre1T differs from O554CEProPre1T, the code sets A604CEProDta2T from A555CEProDta1T and A605CEProDta3T from A604CEProDta2T. Both reads take values that were just overwritten in the same pass. So the date-2 slot gets the new first date, date 3 copies that, and all three dates become the same. The existing comment already admits this. The fix is to read from the stored copies, Z555CEProDta1T and Z604CEProDta2T, which probably hold the values as loaded before this edit. I could instead reorder the assignments so date 3 is copied before date 2, but the first date is already set before the shift. Using the Z values avoids depending on statement order at all.

One thing needs checking: the Z fields must really hold the persisted values at this point, including on insert, where they are probably empty. A test should change the first price on a product that has three distinct dates, then check that the old date 1 moves to date 2 and the old date 2 moves to date 3. It should also check that the dates stay unchanged when the price does not change.